The chosen game mode is saved and read back as bare 0 and 1 across scene loading, bullet reload, score display, sharing and the camera. Readers must remember which number means life mode and which means time mode. Every site should name the mode it means, with stored values unchanged, so existing saves and scores keep working.

Right now ReplaceScene writes PlayerPrefs "GameMode" as 0 when gotoScene is "LifeMode" and as 1 for "TimeMode", then loads PlayGameScene. Other scripts compare that key or modeGame against the same literals, and some comments exist only to explain what 0 and 1 mean. SkeetSpawn already compares against GameMode.MODE_TIME, so an enum is the clear choice over a second set of constants. Writing (int)GameMode.MODE_LIFE and (int)GameMode.MODE_TIME keeps the stored integers as they are, provided MODE_LIFE is 0 and MODE_TIME is 1. I still need to check that.

That ordering matters beyond this file. GameOver treats an unset key as 0 and so as life mode. The score keys "mode_N_score_0" also embed the number, so a renumbered enum would quietly orphan saved scores. The same cleanup goes to GameOver, setScore, ReloadBullet, ShareScore and CameraController, whose typeGame moves to TypeGame. A test should pin MODE_LIFE to 0 and MODE_TIME to 1.